The lazily created QueryInterfaceCache and AdditionalTypeData dictionaries call `System.Threading.Interlocked` through a relative namespace name. Inside namespaces like Windows.Devices.Usb, a nearby type or namespace named `System` could capture that name and break the build. The call should always resolve to the framework type.

In this file, MakeQueryInterfaceCache and MakeAdditionalTypeData each call `System.Threading.Interlocked.CompareExchange` with a new dictionary and null. That call sets `_queryInterfaceCache` or `_additionalTypeData` only while the field is still null, so when threads race every caller gets the same stored instance. The rest of the surrounding code already writes `global::System...` for ConcurrentDictionary and RuntimeTypeHandle, so this bare `System` stands out. Inside `namespace Windows.Devices.Usb`, C# looks up `System` through the enclosing namespaces first. Anything named `System` reachable there, probably a nested namespace or type in user or projected code, would shadow the root and the call would fail to compile. The fix is to add the `global::` prefix to the Interlocked call.

The lazy-creation logic and the race behaviour stay exactly as they are. The same pattern repeats across many classes: the PhoneLine types, Windows.Networking.NetworkOperators, and Windows.UI.Text.Core. All of those need the same qualification. Some still have a bare `System.Collections.Concurrent` in their MakeAdditionalTypeData return type, which probably deserves a look as well. A test should compile one of these classes inside a namespace that declares its own `System` and confirm both methods still build and return one shared instance.